The operation that returns the connected units to their shipping state sends the wrong requests. Its first step uses the display-mode setting-area or parameter-init command, and its second uses slave-data init or read. So the units never get the ship-status recovery and data-enable sequence they need. It should send the correct two commands, one pair for iTap and another for sensor units.

Right now the method picks its first command from isITap as CMD_OPE_C_DISPLAY_MODE_SETTING_AREA or CMD_OPE_C_PARAMTER_INIT. It sends that to every destination through ExecMultiSendCommand and keeps the last destination's error code. Only if that ends NORMAL does it send a second command, CMD_OPE_C_SLAVE_DATA_INIT or CMD_OPE_C_SLAVE_DATA_READ. The structure is right, but the command pairs look copied from unrelated operations, so the units get requests that don't match this operation. I'll keep the flow, the per-destination loop without a break, and the NORMAL gate exactly as they are. I'll only swap the command types: the first step becomes CMD_OPE_C_RECOVERY_SHIP_STTS_ITAP or CMD_OPE_C_RECOVERY_SHIP_STTS, and the second becomes CMD_OPE_C_DATA_ENABLE_ITAP or CMD_OPE_C_DATA_ENABLE_SENSOR.

Those enum members probably need to exist in ECommandType and have entries in COpeCmd's operation-code table, because looking up a type that is missing from the table throws. That needs a check alongside this. The empty password argument still works, and I can rely on the defaulted parameters later if I want. A test should check which command type goes out for each value of isITap at both steps. It should also check that the second step is skipped when the last destination's result leaves DiErrorCode non-NORMAL, and that the returned info reflects the last destination checked.